The console example can only boot scene 0, and it only accepts its data folder when that is the single option given. Scenes that exist only as test or harness scenes cannot be started from it. A name containing spaces cannot be passed to "show". There is no way to tell the game that the app went to the background and came back. And "show" hides cameras, bone texture swaps and any other script on an object. I want to be able to choose the scene with --scene N alongside --data. I want multi-word names to work, suspend and resume commands, and a fuller "show" so scenes can be explored by hand.

Today Main only honours "--data PATH" when it is exactly the whole argument list, and it always calls Engine.Boot(0, data). The line reader splits every input line on spaces, so "show Main Camera" reaches the command handler as three words and the lookup gets only "Main". In Show, each component adds a note only if it is one of the handled kinds: texts, controls, art, sound, an animating component, or a playing ParticleSystem. Anything else, including a Camera or a game script, adds nothing, so an object can look empty when it isn't. The tests are moving to boot dedicated scenes (7, 8 and 9) rather than building harness objects by hand. That makes being able to boot any scene from the example worth having.

For arguments I will read option pairs in a loop, taking --data and --scene in either order, with the default data path and scene 0 left as they are. The loop runs while i + 1 < args.Length, so a trailing option with no value is ignored. An unknown pair is skipped. A non-numeric scene makes int.Parse throw, which is acceptable for an example. For input I will split into at most two parts: the command word and the rest of the line, trimmed, so a name may hold spaces. Before doing this I still need to confirm that no existing command, such as "swipe", reads a third word, since it would no longer get one.

Suspend and resume should look like what the engine does when the app is backgrounded. I will broadcast OnApplicationPause with true for suspend and false for resume, rather than calling particular scripts. That way every listener reacts as it would on a device.

In Show, the order of checks matters. The specific kinds come first: the camera's orthographic size, then each entry of a BoneAnimation's boneTextureSwaps, printing the bone from element 0 and the texture from element 4. A plain MonoBehaviour catch-all goes last and prints the type name, so the earlier, richer notes are not replaced by a bare name. I am assuming here that the components handled before it are not also matched by it; that order needs checking. A test should boot with --scene and see that scene's objects. It should check that "show" finds a name with a space in it, that suspend and resume reach OnApplicationPause with the right flag, and that an object carrying only a custom script now lists that script's type name.